The guild screen code for a joined guild is hard to follow because its locals have numbered names. In the member info, donation, member edit and join-request views, the three right-panel button groups are called guildInfoType, guildInfoType2 and guildInfoType3. The donation button texts are btnText and btnText2. The current and requested position names in the grade-change confirmation are positionName and positionName2. Rename these locals so each says what it holds, and make no change to how any screen looks or behaves.

Four methods in GuildJoinedState repeat the same block, with small differences. Each builds three GuildInfoType values, ORs them into MainWnd.RightFrames.InfoFrame.SetType, and passes them separately to SetToggleRightBtn. The first value is always EditBtn. The second is either BreakBtn/EditMemberBtn, chosen by canEditMembers, or InfoBtn. The third is CancelBtn unless the player IsMaster and GuildMember is not greater than 1L, in which case it is DisbandBtn. The names guildInfoType, guildInfoType2 and guildInfoType3 say nothing about which slot each one fills. I want centerBtns, leftBtns and rightBtns so the three groups read as positions in the info frame. Before I settle on those names, I still need to check that SetToggleRightBtn takes its arguments in that same center, left, right order, so the names do not mislead.

SetDonationBtn has a subtler readability problem. btnText holds the comma-formatted gold from GuildDonationGold(idx), and btnText2 holds text 1253 formatted with remCount. The second one is passed with true and the first with false, so the numbering runs against the order of use. Calling them goldText and remainCountText makes the true/false pairing clear without having to trace back. In the grade-change handler, positionName comes from the member's server grade and positionName2 from ReqMemberPos. currentPositionName and newPositionName match how texts 1336 and 1296 use them: name, then current position, then new position.

I am doing plain renames and not pulling the repeated block into a helper, even though it appears four times and the code clearly invites that. A helper would need a parameter for the second group, since two views use the canEditMembers choice and two use InfoBtn. It would also be more than a readability fix. Keeping each method's body in the same shape keeps the change easy to check and leaves no room for a behaviour shift. If I want to fold the block together later, these names will make that step easier to review.

The edge cases to keep intact are in the expressions, not the names. I must not touch the IsMaster / GuildMember > 1L condition. The comment above it says Disband replaces Withdrawal only for a master who is the sole member, and that has to stay true. I must not touch the canEditMembers ternary or the stamp arithmetic nearby either. In SetDonationBtn, the count text must stay with true and the gold text with false. In the grade handler, the format arguments must stay in the order m_name, current, new. msg and msg2 and the local m_name keep their names, because they are already clear enough and touching them only adds noise.

Nothing outside these methods should need to change, because every renamed variable is a local. I will still search the file for any leftover uses of the old names so no method mixes old and new names. Each rename has to cover every use within its own method.

A test should pin down the observable results, not the names. For the member info, member edit and join-request views, SetType should get the same combined flags as before, for a sole master, a master with other members, and a non-master. SetToggleRightBtn should get the three groups in the same order. SetDonationBtn should pass the remaining-count text with true and the gold text with false for a given idx. The position-change popups should show the member's name, then the current position, then the requested one.